The order and sign-up tests do not check three things. A stored PIN must never appear as entered in the admin user list. A visitor, or a user from another area, who opens an area page must be sent to the log-in page. Deleting an order must need the row's form, so that simply following a link removes nothing.

At present the tests confirm that an admin can list and delete a login and that an order can be finished and edited. They never check who may open an area's pages or how a delete arrives. The controllers are changing. They now hash the PIN with Crypto.HashPassword, redirect to Home/AutoCare in OnAuthorization when the session user does not belong to the area, and accept deletes only as antiforgery-checked POSTs. The tests should pin all three behaviours down.

In the user test I use Row to check that the new user's row no longer holds "<td>1234</td>". In the order test I open the n[8] page twice: once with a fresh Browser, and once as a user from another area, which is PrivateClient when the area is Admin and Admin otherwise. In both cases I expect Url to end at "/". Next I take the delete path from the finished row's form with a regex and request it with the new Status helper. A plain GET should give NotFound. Only after that does Click submit the form and make the plate disappear. This works only because Click now reads a form's action as well as a link's href. It needs System.Net for the status code and Regex for the path.